The Core library's recurrence options for campaigns now expose their display text and stored code under different member names, and the campaign page no longer builds against them. The page needs to follow the new shape so that it still works as before: the recurrence box lists the readable labels, an existing campaign opens with its stored recurrence selected, and saving sends that option's code. Until this is fixed, the app does not build.

The page touches `CampaignsApi.Recurrences` in three places. It fills the `recurrence` ComboBox from each option's `Label`. When it loads a campaign, it finds the option whose `Value` equals `CampaignsApi.MatchRecurrence(campaign.Recurrence)`, with `Math.Max(0, …)` turning a -1 from `FindIndex` into the first option. The private `Recurrence` property reads `Value` at the clamped selected index. Those members are now named `label` and `code`. The lowercase form is unclear, and the entries are probably tuple-like elements. So all three reads must switch, and nothing else changes: the same list order, the same clamping and the same `MatchRecurrence` comparison.

I could add `Label`/`Value` aliases in Core to avoid touching the page. But the Settings, Search and External Services pages are moving to their own renamed members too. Keeping aliases for this one list would leave two vocabularies for the same idea, so I'll update the callers instead. Any other users of `Recurrences`, such as tests or other pages, still need a look. A test should pin three things: the displayed labels follow the option order; a campaign whose recurrence matches no option falls back to index 0 rather than an empty selection; and the value saved is the selected option's code, not its label, since mixing the two up would still compile once both are strings.